The cloning helpers in the serialization code carry redundant casts, such as casting null to T and casting the stream and the instance to Stream and object. They make the code noisier and trigger analyzer warnings. Clean them up while keeping cloning behaviour exactly the same.

XmlClone<T> and Clone<T> both constrain T to a class. On a null input they return (T)null, and Clone passes (Stream)stream and (object)t to BinaryFormatter.Serialize. Because of the class constraint, a bare null already converts to T. A MemoryStream is already a Stream, and a T is already an object, so those casts do nothing. The casts still needed stay: (T) on XmlDeserializeFromString and on Deserialize, since both return object. The rest of the flow stays the same: the null check, resetting the stream position to zero, and reading XML back as t.GetType().

This is part of a wider sweep of redundant casts and dead assignments in other files, so I keep it mechanical. I don't restructure anything or replace BinaryFormatter. The compiled behaviour should not change. Existing tests should still pass. A test could confirm that a null input returns null from both helpers and that a subclass instance clones back as its runtime type.